The entry grid for purchase and delivery documents no longer fits the reworked shared document helpers and grid base class, so the screen should build and behave as before. Three things must hold. Presale prices are still offered on new articles only under the same conditions. Entering a supplier EAN for a new article still checks against the EANs already given in this document. Hidden cell values still reach the right field.

ManagePR calls slCommun.Utils.CanUsePR directly. The document screens now import a local Utils class whose header says the slCommun helpers that screens call as Utils.X are passed on to slCommun.Utils unchanged. I write this as Utils.CanUsePR so the screen goes through that forwarding layer like the others. I still need to check that the local class really exposes CanUsePR. The condition itself stays the same: Creation mode, PR usable, and the poste's EnterPReventeOnNewArt option.

For the EAN prompt I keep calling slCommun.Utils.EnterEAN, but I pass a fresh ArrayList built from NewArtMgr.NewEANList instead of the manager's own collection. If the list is Nothing, I pass Nothing. EnterEAN probably wants an ArrayList that the manager's list no longer is. A copy also keeps the prompt from changing the manager's state, so a chosen EAN is still recorded only through NewArtMgr.AddEAN. Passing the collection as it stands, or casting it, would tie the two together again.

ProcessCellHiddenChange must keep matching the base class it overrides, and that signature now takes newval as Double, so I change the parameter to Double. The CDbl conversion inside becomes a no-op but does no harm.

Tests should check three things. ManagePR is false outside Creation mode. A duplicate EAN is still refused when the new-EAN list is empty, Nothing, or already holds entries, and only an accepted EAN is added. A hidden change writes the value into the right gridElemBonSaisie field.